The report page cannot plot the results of an advanced asset search. Its plot managers list the saved profiles they own, run one, and hand back a grid to plot. The advanced asset search form does not take part in this. The profiles it offers today are only the ones loaded in its combo box, so the list depends on which category happens to be open. Users want their saved advanced search profiles, across every asset category, to be listed and plotted on the report page. The plotted state of each profile should persist in its file, and the report page should be able to pass a prefilter that narrows the rows.

Right now SearchAdvancedAssetForm is a SearchBaseForm with a GetProfiles method. That method reads the SearchProfile items out of profileComboBoxEdit, so it only knows the profiles of the category currently loaded into the combo box. The form has no way to run a profile on request, return the resulting grid, or record that a profile has been plotted. That means the report page, which works through IReportPlotManager, cannot use it. My plan is to have the form implement that interface. Type returns "AssetRegister", which should match SearchProfile.ReportType, and ManagerName returns "Asset Register".

GetProfiles should stop relying on the combo box. I'll ask SearchProfileHelper.GetAllSearchProfiles for the AdvancedSearch type over AssetRegisterService.GetAllAssetCategories() and flatten the per-category values. That way every saved profile shows up no matter what is on screen. I considered loading each category into the combo box in turn, but that would disturb the UI and couple the report page to form state.

LoadProfile(IReportProfile, string) casts to SearchProfile and returns quietly on anything else. It reuses the existing LoadProfile(SearchProfile) to run the search, then applies the prefilter as filterResultDataGridView.ActiveFilterString when one is given. It raises ResultReturned only if someone is subscribed and filterResultDataGridControl has a DataSource, so an empty or failed search plots nothing. The event carries a PivotChartReportProfile that wraps the grid view. Its layout prefix path comes from SearchProfileHelper.GetPivotReportLayoutPathName, but only when the profile has a ProfilePath; an unsaved profile gets null and no layout is persisted. SelectPlotProfile and RemovePlotProfile share one helper. It sets IsPlotManagerSelected and writes the profile back through UpdateSearchProfile, and it also ignores non-SearchProfile input.

Some things still need checking. The report page has to register this form as a manager and subscribe to ResultReturned. The type string has to match what the saved profiles store. One open question is whether the synchronous search in LoadProfile is acceptable when the report page calls it. Tests should pin down four things: GetProfiles returns profiles from several categories; a prefilter ends up as the grid's active filter; ResultReturned does not fire when there is no data source; and select/remove toggles IsPlotManagerSelected and persists it.